A DeviceConnect notification from a caller ID device, such as "D4:DeviceConnect,Serial=889911,CountLine=4.", raises the connect event with the action filled in but an empty message. The device's serial should come through as the message so that subscribers can identify which unit connected.

When the parser builds the connect info for a DeviceConnect line, it sets Action from deviceConnectLst[2] if the list has more than three entries. It sets Msg from deviceConnectLst[3] only if the list has more than four entries. Index 3 exists as soon as the count is four, so a four-element list gets its Action but never its Msg. That fits what subscribers see: the action arrives and the serial, probably the value at that position, goes missing. The same check appears in two branches of this file, and both need it.

The fix is to guard the index-3 read with Count > 3, which matches the index being read. Lists longer than four behave as before. The Action guard also looks stricter than its index 2 requires, so it deserves a separate look. A test should subscribe to OtherEvent.ConnectEvent, feed "D4:DeviceConnect,Serial=889911,CountLine=4." through CallerIdEventGenerator, and expect "other 4 DEVICECONNECT 889911".